Several legacy export error codes (SourceInvalid, ProgramMissing, ThumbnailMissing, CommandWriteFailed, TranscodeFailed) are aliases of newer categories, so they lose their own identity and name. Each should be a distinct value, while failure handling classifies each one exactly as it does today.

In the enum, SourceInvalid, ProgramMissing and ThumbnailMissing currently share a value with SourceUnavailable, and CommandWriteFailed and TranscodeFailed share one with PlanningFailed. The enum is being reordered so that each of these gets its own value, with the new-style names kept only as synonyms of the old codes they match. The switch expression in ExportFailureMessageHelper only matches the new-style names. Today that works because the aliases are the same constants. Once they are distinct, these five codes no longer match any named arm and fall through to whatever the fallback does, which still needs a look.

So I add each one to the group its old alias belonged to. CommandWriteFailed and TranscodeFailed go in the true group with PlanningFailed. SourceInvalid, ProgramMissing and ThumbnailMissing go in the false group with SourceUnavailable. This keeps behaviour the same. It was not needed before, because the aliases were the same constants the arms already listed. Reclassifying them is a separate decision and not part of this task. Other switches over ExportErrorCode probably need the same check. A test should assert that each of the five codes gives the same result as its former alias, and that Success still throws.